When queueing an acquisition buffer or starting acquisition on the Andor camera fails, the driver returns an error but leaves buffers already handed to the SDK sitting in its queue. A later retry or shutdown then runs against a dirty state. A failed start should leave the camera's buffer queue clean.

The start routine loops over `bufferAlignedArray`, calling `AndorSDK3.QueueBuffer` for each entry. It then issues the "Acquisition Start" command and sleeps for `ReadoutTime`. If any `QueueBuffer` call fails partway through, or the start command fails, it returns a `DriverResult` with an error message straight away. Every buffer queued before that point stays registered with the SDK. The driver probably still owns and may free or reuse that memory, and the next acquisition attempt would queue onto a non-empty queue.

I want to call `AndorSDK3.Flush(this.cameraOneHandle)` right before each of those two error returns, so the SDK drops its queued buffers. Flush is the simplest choice because it clears the whole queue no matter how many buffers went in. I don't need to track a partial count and undo each one. I also still need to check that the stop and shutdown paths flush in the same way and that the wrapper exposes `Flush`. A test should force a failure on a middle `QueueBuffer` call and on the start command, then assert that a flush was issued and that a second start can succeed.